The test for a second launch of PDFixer only checks part of the behaviour. It builds a ShellForm inside the test process and calls the single-instance helpers directly, so it never starts the program twice. It therefore cannot show that a second launch hands its PDF to the running window and then exits cleanly while the first instance stays open. I want a test that starts the real executable twice, each time with a different file. It must not interfere with any PDFixer the developer already has running, and it must not reach the network. The behaviour users depend on should be verified end to end.

Today the test creates a ShellForm, grabs its Handle, and calls EenVenster.Luister on it. It then calls EenVenster.StuurNaarLopende with one path and pumps Application.DoEvents until venster.Pad matches. This shows that the message gets delivered inside one process. It does not show that a second process actually finds the pipe, that it exits, or what exit code it returns. It also does not show that the first instance survives.

I'll start the assembly of ShellForm twice through mono, using UseShellExecute false. Each start gets its own PDF, made with TestPdf.Maak. The pipe name probably depends on the user name, so I set USER to "shelltest" followed by the test folder name. That isolates the pipe from any PDFixer already running. I point HOME and XDG_DATA_HOME at _map so the register stays in the test folder. I also point the update, stats and license URLs at 127.0.0.1:9 so nothing goes outside.

To observe the opens I'll use the existing Teller("pdf_opened") counter instead of reading the window. I wrap it so that a read error, which can happen while the file is still being written, returns -1 and polling just keeps going. A small Wacht helper polls every 100 ms for at most 20 seconds.

The sequence of checks is: after the first start the counter reaches 1. The second start exits within 20000 ms with ExitCode 0. The counter then reaches 2, which shows the second file was opened by the first instance. Finally, the first process has not exited. A finally block kills the first process if it is still running, so a failed assertion does not leave it behind. I rename the test to TweedeStart_GeeftHetBestandAanHetOpenVenster_EnStopt because it now also covers the second instance stopping. I'll need System.Diagnostics for Process.